The upgrade step that renumbers XMedia rows with an empty IdMedia hands out one running number across the whole table, not a separate count for each SySlow and SyKlucz pair. Numbers therefore keep growing past what each group needs, and a rerun can ignore numbers already given out in a group. Each group should be numbered from its own count. Separately, widening KodSkl in XSlSkPl and KPOpisKlZal drops a foreign key first. If either change fails, that key is never restored, and a failed restore goes unreported. The upgrade should leave the database consistent and report failure.

The XMedia script walks a cursor over rows whose IdMedia is still '' and sets IdMedia to @licznik for each SySlow, SyKlucz, SyMedia combination. After each update it increments @licznik. Nothing resets the counter when the cursor moves to a new SySlow and SyKlucz pair, so the numbering most likely runs across the whole table. The comment already promises that three rows sharing a key get '0', '1' and '2', so it only holds for the first group. A global counter also climbs toward the limit of a varchar(3) column much faster than per-group numbering would.

Rather than tracking group changes inside the loop, I want to set @licznik before each update to the count of XMedia rows in the same SySlow and SyKlucz whose IdMedia is already non-empty. Rows this run has just numbered count too, because they stop being ''. The sequence continues within the group and starts from zero for a new one. It also respects rows numbered on an earlier run, which a reset-on-change approach would collide with. The increment after the update becomes redundant but harmless. I am assuming earlier numbering in a group is contiguous from zero; gaps could still clash, and that probably needs a look. The comment should say the numbering is per group.

For the KodSkl widening, the code drops the foreign keys between XSlSkPl and KPOpisKlZal and keeps them in FK2. It then changes both columns and returns false straight away if either ZmienDefPol fails. On that path FK2 is lost and the database is left without the constraint. I want to re-add FK2 to KPOpisKlZal on both failure paths before returning. I also want to check the result of the final DodajFK, so a failed restore makes the step fail instead of passing silently. DodajFK's return value needs a check that it really signals success as a bool. The failure paths deliberately ignore that result, since the step is already failing.

Tests should cover several cases. Three empty-IdMedia rows in one group should get '0', '1' and '2', and a second group should again start at '0'. A group with one row already numbered should continue from '1'. A forced ZmienDefPol failure should still leave the foreign key in place. A failed DodajFK should make the step return false.